Nothing checks that Ramiel's mini-laser attack still finishes when its shell reappears faster than its laser guns fade out. If that ordering ever leaves the boss stuck in the attack or leaves the guns showing, the fight breaks. I want a play test that covers this timing.

The mini-laser attack's end phase probably waits on two things: the shell changing shape back and the guns fading. Both are driven by timers. The existing tests run Ramiel with its default timings, so only one ordering of those two events is ever tested. If the controller only notices the attack is over when the guns finish fading after the shell, a shorter shell time could leave the state machine waiting forever. I need to check this against RamielController and RamielStateAttackMiniLasers. Either way, the case should be covered.

The test can force this ordering without touching production code. It starts at RamielBossStage, waits for the boss to appear, then sets hologramAppearTime to 0.3f so the shell finishes first. It runs the host until the boss enters RamielStateAttackMiniLasers and asserts that it got there, so the test cannot pass without ever reaching the attack. It then runs until the boss leaves that state. At that point it asserts the boss is in RamielStateIdle, that laserGuns is inactive, and that Host.errors is empty. These checks catch a hang, a wrong next state, or guns that stay visible.